When a supplier without a branch ID is chosen, the current order keeps the SupplierBranchID left over from an earlier selection. The order then carries a branch that doesn't belong to the selected supplier. Selecting a branchless supplier should clear the order's branch ID.

Right now, when ShoppingCartViewModel.Instance.Supplier.Supplier_BranchID is null or empty, this branch sets ZenrilinContext.Instance.currentSupplierBranchID to the supplier ID and sets CurrentOrderDetails.SupplierID. It never touches CurrentOrderDetails.SupplierBranchID. The comment even says the old value is kept. So if a supplier with a branch was picked first and a branchless one after, the order ends up mixing the new supplier ID with the old branch. The else path probably sets the branch properly, so only this path needs fixing.

I'll assign the order's SupplierBranchID from the supplier's own Supplier_BranchID, and update the comment to match. That keeps the value exactly what the supplier has, null or empty, rather than forcing one form. Whatever reads SupplierBranchID later may treat null and empty differently, and that still needs a look. A test should select a branched supplier, then a branchless one, and check that the order's SupplierBranchID equals the second supplier's empty value while SupplierID is the new supplier's ID.